The handwriting test file has comments that start with a "J33:" prefix, on the file header and on the section headers for written digits, tracing and editing, and annotation samples. That label is an internal tag a reader cannot look up or act on. The comments should describe only the behaviour under test, so the file reads clearly on its own.

In HandwritingTests, the file header comment and three section dividers all begin with "J33:". That covers the written digits that become numbers, the tracing and editing done through ScDrawNumber, and the annotation tool's sample files. The rest of each comment already says what is being tested, so the prefix adds nothing a reader can follow. I drop it and capitalise the first word so each comment still reads as a sentence or heading. The wording otherwise stays the same. I am not renaming tests or moving sections, because those carry no stale reference. This touches comments only: no fixtures, helpers such as WriteScene or Label, or assertions change, so no new test is needed. The existing tests should compile and behave exactly as before. The same tag probably appears in other test files too. I still need to search the project for "J33" and clean those up the same way, so the comments stay consistent across the suite.